The test harness can only start one copy of the site, always on a fixed port and always with the CookiesActualFrom setting left as the built Web.config has it. That means there is no way to test that a signed-in user whose cookie was issued before CookiesActualFrom gets their permissions reloaded on each request, while a normal site keeps using the permissions stored in the cookie. I want tests to be able to start a second site next to the shared one, on its own port and with CookiesActualFrom moved past every sign-in, and to point browsers at either site.

Today the test Site class is sealed and does everything in its constructor. It copies the web root, rewrites every "00:00:NN" timespan in Web.config to "00:00:01", writes the test data, and starts run.sh serve on the hard-coded port 18080. Its address is a constant, Url, and Browser builds its HttpClient against that constant. So every browser talks to the one shared fixture, and nothing can change CookiesActualFrom. Its value comes from the built config, so it is probably earlier than any test sign-in, which means cookies are always trusted.

To cover the reload path I need a second, independent process. It has to run on a different port so it can coexist with the collection fixture, and its CookiesActualFrom must be far in the future ("2100-01-01T00:00:00") so every cookie counts as older. I will unseal Site and add a protected constructor taking the port and an optional CookiesActualFrom. The public parameterless constructor will chain to it with 18080 and null, which keeps the xUnit fixture working. A small sealed ReloadingSite subclass will fix 18090 and the future date, so tests can just write new ReloadingSite() inside a using block. I prefer this to a public constructor with parameters because the collection fixture needs a parameterless one, and the subclass names the purpose.

The address can no longer be a constant for every instance. It becomes an instance Url property set from the port. The old constant is renamed DefaultUrl so that callers which need a compile-time value keep one, and the change shows each of them that it refers to the shared site. Browser and Browser.SignedIn take an optional url defaulting to DefaultUrl, so existing calls stay as they are. The existing redirect-location assertion in SignInTests moves to DefaultUrl. The config rewrite is a regex on CookiesActualFrom" value=" that replaces up to the closing quote, and it runs only when a value is given. If the key were missing, the replace would silently do nothing, and the new test would then fail on the 200 check rather than pass falsely.

The other setup steps (copying the root, the timespan rewrite, WriteData, polling until the site answers) stay the same for both sites. Each site gets its own Root, so writing permissions.json to one does not touch the other. Disposal of the extra process also stays as it is.

The test should sign bob in on both sites and grant him permission 260 in both permissions.json files. It then checks that the normal site still answers Forbidden for /revenue/now while the reloading site shows "<h1>Today</h1>". Afterwards it restores the original file on the shared site so other tests are not affected.